In the ProgressWindowHelper constructor, the name of the event the constructor waits on suggests that a close has already been handled. It actually signals that the progress window thread is ready, with its close handling attached. Rename it so the code says what it waits for, and readers don't misjudge the startup ordering.

The constructor starts an STA thread. That thread creates a ProgressWindow and queues ShowDialog through the window's Dispatcher with BeginInvoke. It then sets a ManualResetEventSlim named closeHandled and enters Dispatcher.Run. The constructor blocks on that event so that a close requested right after construction finds the handler in place, as the existing comment says. The name closeHandled reads as if a close has already happened, which contradicts the comment and could lead someone to move the Set or drop the Wait. I will rename it to closeHandlerAttached, matching the comment's wording.

This is only a rename of a local variable. The creation, the Set before Dispatcher.Run, and the Wait after Start all stay where they are, so behaviour does not change. Nothing outside the constructor refers to the local, so nothing else has to change. No new test is needed. Any existing check that closing immediately after construction works should still pass.